On the tire definitions screen, the "has data" state is cleared when the table loads empty but never turns back on once rows come back. Deleting with nothing selected crashes. After a delete, the selection and "has data" state go stale. The screen should keep both in step with the list.

When the view model loads, it fills TireDefinitions and then sets HasData to false only if the list is empty. It never sets HasData to true. So once a load comes back empty, later loads with rows leave the flag stuck at false, and anything bound to it stays hidden. The fix is to assign the flag from the count every time, HasData = TireDefinitions.Count > 0, instead of only clearing it.

Delete() calls TireSize.Remove(SelectedTire.Designation) with no null check, so a null selection throws. I add an early return when SelectedTire is null. After a delete, SelectedTire still points at the row that was removed, and HasData isn't updated. So I move the selection to the first remaining row, or null if none are left, and recompute HasData, the same way the loader does. Tests should cover: an empty load followed by a non-empty load turns HasData back on; Delete with no selection does nothing and doesn't throw; deleting the last row leaves SelectedTire null and HasData false.